The workshop class for stage 05 keeps its two faculty actors in single-letter fields named `v` and `s`. In the hint/focus logic these are easy to misread or mix up. The fields should be named for Victoria and Severin so each reference plainly says which professor's eyes it targets. Behavior must not change.

Right now the constructor finds Victoria and Severin in the actors array by `npcId` and stores them in `v` and `s`. Every later use goes through those letters. That covers `Face`, `Sync`, the cat supply, and the partial file where the phase switch returns `v.Eyes.position` for the Victoria phases and `s.Eyes.position` for the Severin phases and the Gears fallback. A reader has to keep the mapping in mind, and in the switch that is exactly where a slip would point the hint at the wrong professor.

I'll rename the fields to `victoria` and `severin` across both partial files at once. Otherwise the class stops compiling, so any missed reference shows up at build time. In `Sync` I'm also renaming the local `brew` to `fill`, because it is true when the phase is not BrewBattle, so the old name said the opposite of its meaning. Its uses inside that loop need the same rename, with the logic left as it is. Nothing at runtime changes. A quick check is that each phase still targets the same professor's eyes, and that the Gears phase falls back to Severin once all gears are found.